When the local-drive storage is asked to open a folder that cannot be made current, it still reports success. For example, the dialog's storage initialization with a path to a missing folder returns true. It should report failure, as the Google Drive storage is meant to, so callers can react.

In the local-drive storage, both places that switch folders await StorageModel.SetCurrentFolderByPath and then carry on. One takes a file path and the model moves to the containing folder. The other takes an identified folder path. They only catch UniversalFileNotFoundException. But SetCurrentFolderByPath can also signal failure by returning null rather than throwing, and that result is ignored, so the method goes on to report success. The fix is to check the awaited result and return false when it is null. This sits inside the existing try, so the exception path stays as it is. I'm applying the same treatment to the Google Drive storage. There I assign result directly from an "is not null" check instead of setting it to true unconditionally.

A test should open the local storage with a path under the root that does not exist and assert that InitializeStoragesAsync returns false.